The Kiris beam-form code still refers to the axis record type under its old name, AksRecord, and to the old global-state holder. Both now live in LANTAVO.Main under new names, so the module no longer compiles. The Kiris code should use the current types so it builds and keeps behaving as it does today.

In this file, MatchesMainAxis, MatchesMainAxisAlt and MatchesMainAxisOther take an AksRecord. Each returns true when the record's MainAxis equals axisSettings.MainAxis, and callers use them as predicates in Where over aksList. The axis record type is now CAks, and aksList and the other collections across the Kiris forms probably hold CAks. The predicates therefore have to take CAks, or method-group conversion in Where fails. The using for TalACLib2010 also has to go, since AksRecord probably came from there. The duplicate LANTAVO.Main using can stay.

I'm renaming the type and leaving the logic alone. A thin adapter or alias would keep a dependency that no longer fits. The same rename goes through the other partial files: CloneAxis, LoadAxisData, AKSS, and the other places that construct or cast. Layer and path lookups move from GlobalState to ProjectGlobals. A test should check that filtering and ordering of axes by main axis gives the same result as before.